Exceptions caught in the APP_SOL_EditorHandler callbacks are reported through the view's error state with the flag AppError.State. Other editor handlers are being aligned on a consistent error-reporting flag. This handler should report its caught exceptions the same way the sibling handlers will, so the behaviour is uniform.

Each callback in APP_SOL_EditorHandler wraps its work in a try/catch. On failure it calls aView.ErrorState.Set(ex, AppError.State). APP_StateEditorHandler uses the same pattern, and the ITPlanSolution and ZendeLin handlers pass AppError.All, AppError.Active or AppError.ShowStatus. I am moving these catch sites to AppError.None so the flag matches most of the sibling handlers. I change only the second argument. The exception still goes to ErrorState.Set and the catch blocks keep their structure. I am not adding any local handling, because the shared error-state path is already where reporting happens.

There are three catch sites in this file, and all of them take the same value. One handler elsewhere moves to AppError.Error instead, so I have to check that None is the right value for these callbacks. I should also look at what ErrorState.Set does with None, probably whether it still shows the message. A test should force an exception in each callback and check that ErrorState receives that exception with AppError.None.